The Shenyun stage time/grade reply and the greed-effect reply are not covered by any test, so nothing confirms that they reach the scene ranking panel. I want a test showing the panel's timer line shows the stage time and letter grade, and that its description switches between the remaining-greed tip and the no-greed tip.

The team tests already drive server messages through Link.Send and check what shows up in open windows. The rift kill log tip is one example. The ranking panel for the Shenyun stages has no such coverage. Message 107305 carries a stage byte, an elapsed time and a grade byte. It probably updates HKLandOfGodManager (nowEvaluate, time), which then refreshes HKUISceneRankingWindow. Message 107304 carries the greed effects left. I test through the real window rather than only the manager, because the regression I care about is the text shown to the player. A manager-only test would miss a broken refresh hook.

The test opens the window in the city and sends stage 2, 90 seconds and grade 2. It asserts the manager fields, then asserts l_DaoJiShi equals WB_RankingWindow_Tips formatted with 90 and "A". That pins down that grade 2 maps to "A", which I should confirm against the grade table. For greed it covers both branches. A count of 2 should give LandOfGodTip7 formatted with HKGameParam.tlys_effect_count, and zero should give LandOfGodTip6. The test closes the window at the end so later tests start clean.